The helpers that drive progress reporting while files are copied from the DVD to the USB drive are named as if they report formatting. The strings they produce say "Copying: …" and "Copying files ( x of y )", so the names mislead anyone reading or changing this code. Rename them to describe DVD copying, with no change in behavior.

Today the per-file callback in the DVD copy routine increments copiedFileProgress and then invokes FormattingText on the UI thread. That calls formatCopyLogAndProgressFiles, which appends the text from lblFormattingProgressCurrent ("Copying: " plus currentFile) to rtbLog. It also calls formatCopyLogAndProgressOverAll, which sets grpLog.Text from lblFormattingProgressFiles ("Copying files ( n of m )"). None of this formats a drive. The "Formatting" prefix is probably left over from earlier reuse, and it makes the code hard to follow because a real format step exists in checkForUSBFormat. I want the names to say they cover DVD copying. They also need to stay distinct from the existing lblCopyingProgressCurrent, which probably serves a different copy phase, so a plain "Copying" prefix would clash.

I'll rename the three methods to lblDVDCopyingProgressCurrent, lblDVDCopyingProgressFiles and DVDCopyingText, and update their call sites in the copy callback and the two format helpers. These methods are private, and I'll search the rest of the class for any other caller before finishing. The UI text and the invoke pattern stay exactly as they are, so nothing visible changes. A compile should confirm no references were missed. A quick DVD copy run should show the same log lines and the same group box counter as before.